The activity setup screen has several faults. Adding the first activity when none are loaded crashes instead of starting the IDs from scratch. After replacing an activity, the wrong entry, or none at all, can be dropped from the list, because the screen loses track of which activity was replaced. Ticking the AutoAdd box on a phase never saves, and saving while the screen is busy would fail. The screen should add a first activity cleanly, detach exactly the replaced activity, and persist AutoAdd changes, holding them until the next save when busy.

Today, adding an activity computes the next ID from ActivitySetupDomainContext.ActCompanies.Max(item => item.ID). With no activities loaded, Max on an empty sequence throws, and the comment even records that limitation. I want an empty list to count as a largest ID of 0, so the first activity gets 1. Selecting the IDs, applying DefaultIfEmpty(0), then taking Max does that in one expression, with no separate Any() check, and leaves the non-empty case unchanged. I need to update the comment, because it describes the crash as a requirement.

The replace path calls ActReplace(targetAID, replacementID, 0). OnSetupDeleteCompleted then finds the entity to detach by companyID and AIDSelected. AIDSelected is only set when editing begins, so it can point at whatever row the user last edited rather than the one being replaced. Then the wrong ActCompany is detached, or nothing is. Setting AIDSelected to targetAID just before ActReplace ties the completion handler to the activity actually being replaced. The comment in the handler should say where the value now comes from. Relatedly, the selection handler near the top looks up ActCompanyItem by currentActivity.AID and then compares currentActivity.AID with ActCompanyItem.AID. That comparison always holds. If I key the lookup on AIDSelected, the existing comparison really checks that the selected row is the tracked activity. I should still confirm where else AIDSelected is assigned, so this handler does not stop firing for ordinary selections.

chkbxAutoAdd_Checked toggles aphase.AutoAdd and commits the grid edit. It then checks domainContext.HasChanges and submits through domainContext, a different context from the one the grids are bound to. The phase entity probably belongs to ActivitySetupDomainContext, so domainContext probably sees no changes and the toggle is never sent. I'll submit through ActivitySetupDomainContext instead. That context is also used for loads and other submits, and calling SubmitChanges while an operation is in flight would likely fail. So I add the !IsBusy guard already used in the selection handler. The toggle then stays pending and goes out with the next submit. Sending it later when the operation finishes would be a bigger change than this needs.

Tests should cover these cases. Adding an activity with an empty ActCompanies gives ID 1, and with a largest ID of 41 it gives 42. Replacing an activity after editing a different row detaches exactly the target's ActCompany for the current company. Toggling AutoAdd when idle causes one submit on ActivitySetupDomainContext. Toggling while IsBusy causes none, and the change is still pending afterwards.